The time series editor, and other forms such as the GIS map, the query form and the grid editor, create a Graphics object on every mouse move or measurement and never release it. Long drag or hover sessions leak GDI handles, and the application can eventually run out of them. These objects should be released promptly.

In frmTimeSeriesEditor's mouse-move handling, the zoom-rectangle branch gets a Graphics object, XOR-erases the previous rectangle when LastPt2 is set, draws the new one, and then just drops it. The point-value popup calls Zed.CreateGraphics inline as an argument to FindNearestObject, so that Graphics is never disposed either. Both paths run from the mouse-move handler, the rectangle while zooming and the popup when point values are shown, so undisposed device contexts pile up until the finalizer gets to them.

For the XOR rectangle I'll call g.Dispose() right after the second DrawXORRectangle. That matches how the frmGIS XOR code is being fixed, where g = Nothing becomes Dispose. For FindNearestObject, a Using block only makes sense if it doesn't wrap the whole popup logic, so I'll capture the result in a Found flag and test that after the block ends. Behaviour should stay the same: the same rectangle gets erased and redrawn, and the same nearest object is found. A check should show that the GDI object count stays flat while dragging or hovering over the graph.